On the SteamVR platform the Rift, Vive and Quest hand handles are never initialised, so SteamVR users get no working controller handles. Meanwhile the Oculus platform sets up all six handles, even though only the OVR pair belongs there. Each platform should initialise exactly the handles that belong to its own rig.

Right now the handle setup branches on platformSelector_.SelectedPlatform == Platform.Oculus. When that holds, it calls Init on the left and right Rift handle behaviours and, according to the comment, on the Vive and Quest pairs too. Every other platform falls through to the OVR-pair initialisation. That is backwards. The Rift, Vive and Quest handles belong to the SteamVR rig, and the OVR pair belongs to the Oculus rig. So a SteamVR session ends up with uninitialised handles on its own rig, and an Oculus session initialises handles it never shows.

The fix is to test for Platform.SteamVR in the same condition and rewrite the comment to match. I am keeping the two-way branch because each rig's handle set is fixed. Any platform other than SteamVR still takes the OVR path, so if there are other Platform values I need to check that this is acceptable for them. The Init arguments stay as they are. A test should load the main scene on each platform and assert that only that rig's handles end up initialised. Probably it should also assert that no errors are printed while frames run.